The line in ShakeCreamCan that sets `moveTimerDeceleration` carries an explicit float cast on `(shakeCount - 1)` that does nothing. It adds clutter to a formula that is already hard to read. The same kind of cast is being cleaned up in other scripts. Remove it while keeping shake behaviour exactly as it is.

The deceleration formula multiplies `(shakeCount - 1)` by `(MoveTimerDecelerationMax - MoveTimerDecelerationMin)`, divides by `4.0f`, and adds `MoveTimerDecelerationMin`. Because of the `4.0f` literal, the division is done in float whatever the types of the operands. If the Min and Max constants are floats, which they probably are, the multiplication is already float too. So casting `shakeCount - 1` to float changes nothing about the result. I am dropping the cast rather than moving it elsewhere or adding an `f` suffix, because the float literal already forces the conversion where it matters. This matches the removal of the redundant `(Vector3)` casts on `MPInput.GetTouchLocation()` in the test spawner and spin-board scripts.

`shakeCount` is clamped to between 0 and `ShakeCountMax`. At 0, the factor is -1 and gives a value below the minimum, both before and after this edit. That quirk is outside the scope of this cleanup. The only risk would be integer overflow in the product if the constants were ints, and with values this small that cannot happen. A check should confirm that `moveTimerDeceleration` comes out identical for every `shakeCount` from 0 through `ShakeCountMax`.